Every test class sets up its own returning-player data folder (Germany as the favourite) and types the same "wait, close the career panel, wait" opening to reach the menu. The copies drift and repeat boilerplate. Each test should be able to get this setup and opening from one shared place, written once.

In this movement test I create a data folder with HostRun.NewDataDir, write a PlayerPrefs.json with favoriteteamkey [0,1], and then start with "wait 3", a tap on the career dialog's Back button, and "wait 0.5" before the online steps. MenuTests and SettingsTests each keep their own private ReturningPlayer and Settle constant for the same thing. I am moving that setup into HostRun, which every test already uses: ReturningPlayer, Settle and a ToMenu command array. Prefs and the in-process start also move there. That gives one definition instead of three near-copies.

Here the test becomes a call to HostRun.ReturningPlayer() followed by HostRun.ToMenu and then the existing commands. For that, Run has to accept an array mixed in with single strings. MenuTests already passes a lone array after strings, so Run's signature still needs a look. The System.IO using is no longer needed. The test's assertions stay unchanged: the player should still move right while RightArrow is held, which shows the shared opening reaches the same menu.